The bonus unlock alert and the cheat that unlocks the next level have no regression tests. The alert should appear exactly once when the fourth restaurant becomes available. A click should dismiss it without opening the bonus content. It should stay gone in later sessions. The cheat should make the next level selectable and save that progress. Without tests, any of this could break silently.

The bonus tests already drive a real game through Game, Played and Run, and assert on the textual "show" output with InOrder. I can seed a profile with available_restaurants at 4 and current_restaurant at 2, then reach the restaurant page with Play and Next. After that, the output of BonusUnlockAlert should carry the <BonusUnlocked> marker. Clicking it should hide the alert, and BonusContentPanel should report "not found" while the alert is still up, before the click. To check that the alert shows only once, I count occurrences by splitting the output on the marker and asserting a single piece after the first. A second Run on the same Game reuses the saved profile. Stepping back with Prev and forward with Next, then showing the alert, must produce no marker at all, so the dismissal has to persist across sessions.

For the cheat, a fresh played profile should show LevelSelectMenu1/Level2 as <LevelLocked> with a disabled button. After clicking Cheats/UnlockLevel it should show <LevelCurrent> with an enabled button. Checking Saved() for current_level equal to 1 pins down that the unlock is written to the saved profile and not only to the screen.